The daily-level reward entries are serialized with their reward type as a 4-byte int, but the reward type is meant to go over the wire as a short. The daily-level reward info bean should write and size the reward type as a short, so its bytes match what the client reads. Until then, each reward entry is misread on the other side.

Right now DailyLevelRewardInfoBean loops over rewardList, writing each rewardType with SaveInt and counting it with GetIntLength; rewardAmount also goes out as an int. The reader probably expects a short for the reward type. If so, even the first entry's rewardAmount is misread, each later entry lands two more bytes off than the one before, and the rest of the bean decodes as garbage. The fix is to cast rewardType to short and use SaveShort and GetShortLength together. The size and the write must change as a pair, or the length prefix disagrees with the bytes. rewardAmount stays an int, and the list count stays a byte.

The same partakeReward encoding sits in RES_OpenDailyLevel and RES_V244_OpenDailyLevel, so both need the same short change to stay consistent. Any reward type value above the short range would be cut off by the cast; I should check the enum to confirm it fits. A test should serialize a bean with a few rewards and assert two things: that GetLength equals the bytes written, and that each entry is 6 bytes.